USB device events use different vocabulary depending on the platform. The macOS watcher reports arrivals and departures as Added and Removed, while the Windows watcher reports them as Arrival and Removal. Any code that reacts to plugging or unplugging a device must know which platform produced the event, or check for both spellings of the same idea. That is easy to get wrong, and cross-platform handlers can silently miss events. Every watcher should report the same two event types, Attached and Detached, so that consumers can write one platform-independent check for each.

Today the macOS watcher tags events with UsbDeviceEventType.Added and UsbDeviceEventType.Removed. It passes those values into DrainIterator from the initial drain after registering the matching notifications, and again from the OnAdded and OnRemoved callbacks. DrainIterator branches on whether the type equals Added. Added values go to BuildEvent, whose result DrainIterator publishes into the replay, and the other path handles removals by registry id. BuildEvent also hardcodes Added as the type on the event it builds. The Windows watcher builds its events with Arrival and Removal. The enum therefore probably carries two pairs of members for one pair of meanings, and consumers have no single value to match on.

I could keep the old members as aliases, or map between them in a shared helper. Either way both spellings would stay in circulation, and switch statements over the enum would stay confusing. Renaming to one neutral pair, Attached and Detached, removes the ambiguity where it starts. I'll use those names in every place each watcher produces an event, and on macOS also in the equality check inside DrainIterator. That check needs care: it has to test for Attached, otherwise arrivals would take the removal path. Once the old members are gone, any leftover reference should fail to compile rather than misbehave, which is what I want.

The initial drain on macOS matters here. It arms the notification, and it also reports every device that is already attached, so those devices must come out as Attached too. The removal registration may fail and is tolerated. In that case only the Detached drain is skipped, and arrivals still flow through. BuildEvent needs to stamp Attached, because that is the type consumers will match on.

Beyond these two watchers, the enum definition itself has to change. Any other platform watchers, the consumers that filter on event type, and the existing tests and docs still need a look, since anything naming the old members will break. Tests should check that each watcher emits Attached when a device appears, including devices already present at startup on macOS. They should check that it emits Detached when a device goes away. Finally, a single handler that filters on Attached should see events from every platform.